In the weather-forecast parsing code, the local variable that holds the parsed precipitation amount is named `snow`, even though it carries every kind of precipitation; the reported type comes from the element's "type" attribute. The name misleads anyone reading or extending the unit-conversion branches. Please rename it so it says what it holds, with no change in behaviour or output.

Right now, when the precipitation string `ss` is not empty, the code turns it into a double through `ModUtil.ConvertDecimal` and `Convert.ToDouble` and stores it in a variable called `snow`. If the value is at least 0.001, it reads the "type" attribute into `newPeriod.preciptyp`. It then formats the amount for `newPeriod.precipitm`. When `ModMain.MinitUnit` starts with "f", the amount is divided by 25.4 and given as in/h. Otherwise it is given as cm/h or mm/h, with a Chinese unit label when `ModMain.cCulture` is "zh-CN". Nothing in this path is snow-specific, so the name `snow` is plainly wrong and invites a future edit that treats it as snow only.

I'll rename it to `precip`, which matches the `preciptyp` and `precipitm` fields it feeds. The rename covers the declaration, the 0.001 threshold check, and the four formatting uses across both the cm/h and mm/h branches. The variable is a local inside this block, so nothing outside it should refer to it, and the scope stays the same. The threshold, the divisor, the "0.000" format and the unit strings are all unchanged. A test only needs to confirm the same `precipitm` and `preciptyp` output for a sample value under both imperial and metric units.